UriDecoder has event plumbing but cannot yet open a URL and decode it. Given a stream address, such as an RTSP camera, it should decode the first video stream in the background and raise the frame events. `Start(url, options)` should pass FFmpeg options through by name. `probe_size` should set the probe size and `connection_timeout` should bound the open in milliseconds. An open that fails should throw. `Stop()` should end decoding promptly even while a read is blocked. Raising any frame event with no subscriber currently throws NullReferenceException, which makes the decoder unusable unless every event is handled.

Today the class only stores handlers for the RGB, YUV, decoded, data and audio frame events and offers `raise_` methods for them. Those methods call the delegate directly, so raising an event nobody subscribed to throws NullReferenceException. Only `raise_EndOfStreamEvent` avoids this. The constructor is empty and nothing reaches FFmpeg. I will make every frame raise null-tolerant with `?.Invoke`. The read loop will hand the raw handler fields to `LanguageSupport.decode_packet`, and callers will often subscribe to only one frame kind.

For opening, I allocate a format context and give FFmpeg an interrupt callback before calling `avformat_open_input` and `avformat_find_stream_info`. A bad address or an unreachable camera would otherwise hang `Start` indefinitely. The callback is a static `Interrupted` function. It is held in a static readonly delegate field built from `LanguageSupport.interrupt_func`, so the collector cannot free the code FFmpeg polls. Its opaque pointer is an `InterruptStruct` allocated with `av_malloc` and zeroed with `memset`. FFmpeg keeps a raw pointer to it, so it must not live in memory the collector could move. The callback returns 1 when `Interrupt` is set, or when `Wait` is armed and `Environment.TickCount` has passed `Timeout`. `SetTimeout`, `CancelTimeout` and `InterruptNow` are meant to set these fields. The struct, those helpers and the fields `timeoutStruct`, `int_cb`, `formatContext`, `reading` and `readThread` still need a look to confirm they are declared with matching types.

Options go into an AVDictionary key by key, and the dictionary is freed after the open. `probe_size` also sets `context->probesize` when it parses as an int. The timeout defaults to 10000 ms when `connection_timeout` is absent or unparsable. I cancel the timeout once stream info is found, so steady-state reads are not cut off by the connection deadline. Only `Stop` interrupts them afterwards. A stalled live stream will therefore probably block until someone calls `Stop`. I accept that for now.

On failure I call `avformat_close_input` on the context and throw InvalidOperationException with `Error.ErrorCodeToString(ret)`. After a failed open FFmpeg has already freed the context and nulled the pointer, so the close is harmless. `Start` calls `Stop` first, so a second `Start` tears down the earlier thread and interrupt struct. A failed `Start` leaves the struct allocated until the next `Stop`, which frees it.

Decoding runs on a background thread rather than inside `Start`. The thread finds the first video stream, opens a decoder through `open_decoder`, and loops on `av_read_frame` while `reading` is true. It decodes only packets for that stream and unrefs every packet. Exceptions are traced, not rethrown, because there is no caller on that thread. The finally block frees the decoder, the packet and the format context, then clears `formatContext`. `EndOfStreamEvent` is raised only when `reading` is still true, meaning the stream ended or failed on its own rather than through `Stop`. `Stop` clears `reading`, calls `InterruptNow` so a blocked read returns, joins the thread, and then frees the interrupt struct. Freeing only after the join matters, because the callback could otherwise touch freed memory.

A test should check several things. Raising each frame event with no subscriber must not throw. An unreachable URL must make `Start` throw within roughly the connection timeout. `Stop` must return promptly while a read is blocked, and it must not raise `EndOfStreamEvent`. A short finite file should deliver frames and then raise `EndOfStreamEvent` exactly once. Calling `Start` twice in a row should leave only one decoding thread.